The minigame selection in MainManger stores its random index in a local called MyNum. The name says nothing about what the value is, which makes the pick logic harder to read. I want a clear name for that index, with selection behaviour left exactly as it is.

The selection code draws a random index with Random.Range(0, ReadyNum) and keeps it in MyNum. That index is used twice. First it picks the entry in Ready whose name marks matching MiniGames slots as Played. It also sets GameName after NumOfGames is incremented. "MyNum" does not say that this is the chosen position in the ready list. I'll rename it to Pick, which reads naturally next to Ready [Pick].

This is a local rename with no behaviour change. The range bounds, the duplicate-name marking loop and the Last3Game check stay as they are. The only risk is missing one of the uses, so both the Played loop and the GameName assignment have to switch together. The Shake script gets a similar tidy-up, DefultPos becoming DefaultPos. No new test is needed. A quick play-through that confirms games are still picked and marked played is enough.